InitStatPeak2Peak assigns each statistic header text box twice in a row: txtHeaderStatA and txtHeaderStatB each get the same value set back to back. This is redundant noise that hides what the method actually initialises. Each control should be set exactly once, with behaviour unchanged.

Right now InitStatPeak2Peak writes m_GridManager.StatPeak2PeakHeaderA into txtHeaderStatA twice in a row, and does the same with HeaderB into txtHeaderStatB. The second write stores the same string again, so the duplicates add nothing. The only possible side effect is a TextChanged handler firing an extra time. Whether any handler on those boxes cares about that still needs a look, but a no-op reassignment most likely doesn't matter. It reads like a copy-paste slip, and I don't think a different property was meant for the second line, because the percentage and bins fields follow on their own lines.

I'll remove one assignment of each pair and leave the order of the other controls as it is. The notes about percentage formatting and the 10..10000 spinner range stay next to the lines they describe. A test can open the form and check that both header boxes show the manager's header values and that the form isn't dirty right after loading.